The filter-toolbar converter uses opaque local names, a bare `b` for the incoming bool and `imageName2` for the "off" image. Readers have to trace the code to see what each one means. Rename them to say what they hold, and keep behaviour exactly as it is.

Today `Convert` pattern-matches `value is bool b` and returns null for anything else. It starts with `imageName` as "toolbar_filter_on" and keeps a second string `imageName2` holding "toolbar_filter_off". It stores the bool in `lastValue` before picking the name, then swaps in the off name when the bool is false. The logic is fine, but `b` and `imageName2` say nothing. I'm renaming them to `isFilterOn` and `offImageName` so the condition reads as the state it checks.

This is a pure rename, and I'm not restructuring. Collapsing it into a ternary or dropping the second variable would be a behaviour-neutral rewrite, but that goes beyond a naming cleanup. Order matters. `lastValue` must still be assigned before the name is chosen, because the comment says ConvertBack returns the last shown state. The non-bool null path stays too. A test should pin true to "toolbar_filter_on", false to "toolbar_filter_off", non-bool to null, and ConvertBack returning the last value.